In the UI prefab resolution tool, several names say the opposite of, or something other than, what they hold. The flag that is true when a prefab's path contains "/Singleton/" is called a dynamic-prefab flag. The screen resolution passed when making a default prefab variant is called an index. The UIBase component of the copied prefab is named as if it were a skin. Anyone reading the singleton/dynamic branching can easily get it backwards. The names should match what they hold, and the tool's behaviour must not change at all.

In the resolution-variant code, the local `isDynamicPrefab` is set to `currentPrefabPath.IndexOf("/Singleton/") != -1`. It is true for singleton prefabs, yet it is named for the other kind. When it is true, the new path is built from `UIManager.GetUIPrefabsResourceFolderPath`. In `MakeUIPrefabDefault`, the same "/Singleton/" test picks that same folder getter for the HD source, and `GetDynamicUIPrefabsResourceFolderPath` for everything else. So the value really means "singleton". Reading `if (!isDynamicPrefab)` as "not dynamic" inverts the meaning. That is the real hazard, and I rename the variable to `isSingletonPrefab` at its declaration and at both uses. The Korean comment inside the negated branch already talks about dynamic prefabs, which fits the corrected reading.

In `MakeUIPrefabDefault`, the `ScreenResolution` parameter is called `index`, probably because the caller builds it from a loop counter cast to `ScreenResolution`. Inside the method it is only ever a resolution, so I rename it to `resolution`. The local `copySkinBase` holds `GetComponent<UIBase>()`, and "skin" names nothing here, so it becomes `copyUIBase`. It is used in the `Resolution` assignment and in `EditorUtility.SetDirty`, and both must change together.

I keep this a rename only. Flipping the condition to fit the old name would change which folder each kind of prefab uses. These are all locals or a parameter of a private method, so the edit stays in this file. Callers that pass the argument by position are unaffected, but I still need to check for any named-argument call using `index`. Nothing here can be tested at runtime. What matters is that the editor compiles, and that making a variant for a singleton prefab and for a dynamic prefab still lands in the same folders with the same stamped resolution.